The insurance-status filter in the employee select dialog still builds its checkbox entries from the old status names (未作成, 作成済み, 作成中). The rest of the code now uses a single set of ShinkokushoStatus values: 未処理, 完了, 途中 and 不要. The filter must use that same set so that filtering by status keeps working and matches the combo box and the other status filters.

Today the HokenStatusFilter constructor adds a "check all" item and then one HokenStatusItem each for 未作成, 作成済み, 不要 and 作成中. Everywhere else, including the spouse and premium deduction filters, the default status set in the select dialog, the combo box model and the status-to-string helpers, ShinkokushoStatus is being moved onto 未処理, 完了, 途中 and 不要. If the old members are dropped from the enum, this file probably stops compiling. If they linger, it filters on values that nothing else produces.

The fix is a one-to-one mapping in the same slots: 未作成 becomes 未処理, 作成済み becomes 完了, 作成中 becomes 途中, and 不要 stays. I keep the existing positions rather than adopting the other filters' order, so the visible order in this filter does not change. The event-wiring loop and the "all" item stay the same. A test should check that there are five items with "all" first, that the four statuses map in that order, and that checking all of them equals the default status set, which adds the same four values.